When a folder's shown name carries an item count, such as "Inbox(12)", the tree gives it the default icon 0 instead of its proper one, and the folder's class can be missed the same way. Folders should be recognised by their name without the count, so icons and types stay right.

Today the tree builder picks the icon by comparing the exact segment text against names like "Inbox", "Calendar" and "Contacts". The in-code comment admits that a segment with a count falls through to image 0. The folder class comes from the same segment text, so the count probably spoils it too. I'll strip a trailing count before matching. A pattern that removes only a parenthesised run of digits at the end is narrower than dropping everything after the first "(". System names such as "($Calendar)" and "($Contacts)" also contain parentheses, and they must stay whole so they still map to their classes.

The existing tree-building test already loads a sample source, so I'll extend it instead of adding a new fixture. It should check that the "($Calendar)" folder is typed IPF.Appointment and "($Contacts)" is typed IPF.Contact, so the count-stripping leaves those names intact. It should also check that the first child node, probably the Inbox shown with a count, gets image index 2 rather than 0.